When a coded byte stream is fitted to an atom's bit length, the 64-bit encodings sgn64, uns64 and bcd64 get no handling. Values that still fit after the leading bytes are dropped should be accepted for these encodings, with the same sign rule as the 32-bit signed and unsigned encodings.

This utility switches on the conversion encoding. For sgn, sgn1c and sgnSm, it checks that the leading bytes being dropped are all 0x00 or all 0xFF, so the value still fits. For uns, bcd, bcdu and the text encodings asc, ucs2 and utf8 it has a separate branch. The 64-bit encodings hit neither branch, so they probably fall to the default handling and the truncation check goes wrong for them. The fix is to join sgn64 to the signed group and uns64 and bcd64 to the unsigned group. I am not writing a separate 64-bit path, because the signed branch already compares against an 8-byte 0xFF mask and so covers the full width.

Related work elsewhere widens the sgn64 setters past Int32.MaxValue and routes sgn1c and sgnSm through the sgn setters, so these changes go together. Tests should cover an sgn64 negative value whose leading bytes are all 0xFF, which should be accepted. They should cover an sgn64 value with mixed leading bytes, which should be rejected. They should also check that a uns64 value with nonzero dropped bytes is handled the same way as uns.